Stopping the notification threads still relies on Thread.Abort, which no longer works on the newer .NET runtime this library now targets. There it throws PlatformNotSupportedException, so shutdown cannot end a notification thread that fails to join in time. Shutting down must end both the notification thread and its health thread cleanly, without aborting either one, so teardown does not hang or fail.

Right now KillNotificationThread waits up to 1000 ms in Join on m_NotificationThread. If the join times out, it calls Abort, which on .NET Framework raises ThreadAbortException inside that thread. KillNotificationHealthThread first calls Interrupt and then calls Abort straight away, without waiting. Neither abort works on the new runtime. The notification thread probably sits in a blocking read on the service pipe. The health thread blocks in Join or Sleep. The cooperative way out is to make each blocking call return and let the loop flag m_NotificationThreadRun, which should already be false at this point, end the loop.

For the health thread, Interrupt already breaks it out of Join or Sleep, so dropping the Abort call is enough. For the notification thread, I will close the pipe it reads from by calling PIPE_HELPER.DisposeAllPipes, so that its read ends. I need to confirm that PIPE_HELPER keeps every open client stream on its list, and that a disposed stream makes the read end rather than leave it blocked. Otherwise the thread can outlive shutdown. I also need to check that the notification loop handles the resulting exception or end of stream quietly when the run flag is false. I am adding the NativeWifi using alongside this work. A test should start the threads, block the notification thread in a read, and stop them. It should check that both threads end within a bounded time and that no exception escapes.